In the WPF build, keyboard keys pressed in the main window do not reach the app's window logic. Arrows, ENTER, MENU and BACK should drive the OSD, the menus and the video panel as they do elsewhere. Keys a focused text box needs should stay with that box.

Today UiWindow, the FormsApplicationPage subclass, only sets its title and captures its HwndSource on SourceInitialized. Nothing listens for keys, so a press is never passed to AppWindowsManager.CurrentWindow. The window already has a DispatchKeyEvent entry that returns whether a key was used. I hook KeyDown, the bubbling event, rather than PreviewKeyDown. That way a focused native control such as the toolbar's search entry sees the key first and keeps LEFT/RIGHT. I build a UICKeyEventArgs from Code.KeyConvertor.ToCPC(e), with a repeat count of 1 when e.IsRepeat and 0 otherwise. I set e.Handled only when a current window exists and its dispatch returns true, so unhandled keys keep bubbling.

The video panel also needs a KeyPress hook, and its holder needs pass-throughs for OnMenuButton, OnBackPressed and OnKeyPress. Tests should call DispatchKeyEvent directly. They should check that a focused entry keeps DPAD_LEFT. RIGHT, LEFT and ENTER should change and mute the volume. BACK should close the OSD and then return false. MENU should walk the channel menu to the channel list.